The settings screen shows no languages to choose from. The client settings nest the language list in a different place than this screen reads from, so the list stays empty. It should read the list from where the client configuration actually keeps it, so users can pick a language again.

Right now the settings screen builds languagesList from Utils.clientSettingsJsonObject["settings"]["lang"]. It guards each level against null, so a missing key leaves the list null instead of throwing. The client settings now keep "settings" as an array, and the languages sit under the first element's "languages" key, not under "lang". So the guard fails and no languages appear. I'll read Utils.clientSettingsJsonObject["settings"][0]["languages"] instead. I'll also update the comment, which names the key.

Indexing [0] on an empty array throws rather than returning null. So after checking that "settings" is non-null, I also check HasValues before indexing, which keeps the "leave it null" behaviour. If "settings" were an object rather than an array, [0] would probably still throw; that needs a look against what the server really sends. The foreach over each lang token stays as it is, though its field names should be checked against the new shape. A test should pin down three cases: an empty "settings" array, a first element without "languages", and a populated list yielding the expected Language entries.